The connection diagnostics log files faults under a confusing mix of domain names. Within telemetry publishing alone, a stale-data stop, a local Hydra read failure and an oversized outgoing message land in three different buckets ("client", "local", "code"), while a bad server reply is just "server". Anyone reading the log's faultDomain field cannot tell our own side from the server's response. Each fault should be filed under one consistent, descriptive set of domains that matches the rest of the agent.

TelemetryPublisher builds ConnectionFailure and ClassifiedConnectionException with four older domain values. HYDRA_DATA_STALE uses Client, and the Hydra read failure uses Local. CLIENT_PAYLOAD_TOO_LARGE, thrown when the payload length exceeds 1024 * 1024, uses Code. INVALID_SERVER_CONTROL and UNSUPPORTED_SERVER_CONTROL use Server. The enum is being redefined as None, ConnectorNetworkOrServer, ServerResponse, ServerRuntimeOrPolicy, LocalAgentOrUser and Unknown, so none of the old names survive and this file would not compile as it stands. ConnectionDiagnosticsLog writes the value's name upper-cased as faultDomain, so the choice here is exactly what appears in the log.

The three local cases all arise on the agent's side and go under LocalAgentOrUser. The two control-message errors come from malformed or unknown frames the server sent. That includes the frame the receive loop rejects when message.Length + result.Count exceeds buffer.Length. So they belong to ServerResponse rather than ServerRuntimeOrPolicy, which reads more like a deliberate server-side state. This keeps them consistent with SERVER_MAINTENANCE, which AgentController and ServerApiClient also move to ServerResponse. ConnectionFaultClassifier's fallback moves to LocalAgentOrUser as well. Tests should pin CreateUnsupportedControlException to ServerResponse, pin the oversized-payload exception to LocalAgentOrUser, and check that the log's faultDomain field carries the upper-cased new names. Any remaining uses of the old names elsewhere, in tests or other callers, still need a look.